Several patient lookups (bed details, patient diagnoses, patient insurance) accept an optional patient number, where an empty value or the word "ALL" means "don't filter by patient". Each SQL statement checks for that "ALL" sentinel on its own, so the rule is copied across queries and is easy to get wrong or apply unevenly in new ones. I want "no patient filter" to be recognised the same way in every one of these lookups and decided in one place rather than inside each query. Results for a real patient number must not change.

Today GetBedDetails, the diagnosis lookup and the insurance lookup each pass the raw patient number (or "" when it is Nothing) as @PTNO. Each SQL statement then decides on its own whether to filter, using "@PTNO IN ('', 'ALL')". So the meaning of "ALL" lives inside the SQL text of each query. Any new query has to remember the same clause, and any change to the sentinel, such as accepting "all" in lower case or trimming spaces, has to be made in every query. In the diagnosis query @DOCODE already uses the simpler "@DOCODE = ''" form, so the patient filter is also out of step with the filters next to it.

My plan is to turn the value into a filter value in VB before it is bound. I pass sPtNo through FilterValue and let each query test only "@PTNO = ''". The SQL then carries one rule, "empty means unfiltered", and the sentinel handling sits in one function. I prefer this to keeping the IN list and adding more variants to it, because that would just copy more logic into each query. I still need to confirm that FilterValue turns Nothing and "ALL" into "" and leaves any other patient number as it is. If it doesn't, "ALL" would become a literal PT_NO match and return nothing. Whether it should also handle case or trim spaces is worth deciding now, since it will apply everywhere.

The insurance query has no parentheses around "@PTNO = '' OR N.PT_NO = @PTNO". That is fine because it is the only condition and ORDER BY follows it, but I keep it in mind in case another condition is added later. The other parameters (@WORD, @PATTYPE, @IPNO, @VISIT, @DOCODE) keep their current "If(x, "")" handling. Other methods in this class or elsewhere that still use the "IN ('', 'ALL')" pattern probably need the same treatment, so I'll search for it.

Tests for each of the three methods should check that a patient number of "", Nothing and "ALL" all return the unfiltered set. They should also check that a specific patient number returns only that patient's rows, so the result for a real patient number stays the same. A test on FilterValue itself should pin down how it maps Nothing, "", "ALL" and an ordinary value.